When a chat window gives its input browser and its display browser their pages one right after the other, both pages can land in the same temp HTML file. One browser then shows the other's content, or a shorter page leaves the tail of an earlier, longer one in the file. Each page that is set should get its own file and load exactly what was written for it, even when two are set within the same millisecond.

Today, setting the page text builds a file name from the current time down to the millisecond, padded to four digits, plus ".html", and puts it under the startup path's tempfolder. It then opens the file with OpenOrCreate. Two settings in the same millisecond get the same name, so the second write overwrites the first browser's file. OpenOrCreate also does not truncate. If the new text is shorter than what the file already holds, the old tail survives after it. Both faults hit FrmChat, which sets the input and display pages back to back.

I'll make CreateFileName check whether a file with the chosen name already exists in tempfolder. If it does, I'll append _1, _2 and so on until the name is free. The timestamp stays as the base, so names keep sorting by time. A GUID would also avoid the clash, but it would drop that readable pattern. I'll also switch the open to FileMode.Create so a reused path is always truncated. The existence check is probably fine, because both pages are set from the same UI thread. It would not protect concurrent writers, though, and I'm not addressing that.

A test should set two different pages on two browsers back to back, many times over. After each pair it should read each browser's fileName and assert that the file holds exactly that browser's page. One page should be longer than the other, so leftover content would be caught too.